The SIA 262:2013 calculation result no longer compiles against the updated result contracts. The interface member formerly named FsdHdb is now FsdSolrito, and the steel shear head flag also has to be exposed through the steel-shear-head results contract. The result class needs to match these contracts again so that consumers can read both values through either interface.

SIA2622013CalculationResult currently builds m_fsdHdb from kernel.FsdHdb. Its FsdHdb property implements ISIA2622013Result(Of PerimeterType).FsdHdb. WidthSteelShearHead implements only the ISIA2622013Result member. The contracts are being reorganised: the SIA calculation class now qualifies SOLRITO.Contracts.EnumDictionary.PerimeterType, and members are moving between the inner/outer perimeter interfaces and the main result interfaces. This class has to follow. I'll read the kernel's FsdSolrito value and point the Implements clause at FsdSolrito. I'm keeping the public property name FsdHdb and the field m_fsdHdb, so that callers who use the concrete class keep working. I'll also let WidthSteelShearHead additionally implement ISteelShearHeadResults.WithSteelShearHead. Note that the interface spells it "With" while the property spells it "Width". Binding through Implements avoids adding a second property that returns the same field. I still need to check that the class declares ISteelShearHeadResults in its Implements list, and that the kernel really exposes FsdSolrito.

A test should check that FsdHdb, read through the interface's FsdSolrito member, returns the kernel's FsdSolrito in N/mm². It should also check that WithSteelShearHead and WidthSteelShearHead return the same value.